The private backing fields in the DC9310 program parameter class have names that say nothing about what they hold. ProgNo is stored in pendingIndex, DeviceUnitsY in blockNames, the window increment values in minimumA and maximumA, TRGP in limitA, INVX in flagX, and so on. Anyone reading or debugging the class has to trace every property to learn which field belongs to it, and the misleading names invite mix-ups. Each of these fields should be named after the property it backs, with no change to behaviour, public names, or saved and transmitted data.

The class is a partial spread over several files. The private fields are declared in one place, each marked DebuggerBrowsable Never, and the public properties in the other files simply read and write them. Some setters raise NotifyPropertyChanged, and some properties carry communication, serialization, category and description attributes. The fields themselves carry names that have nothing to do with their content. DeviceUnitsY lives in blockNames, SCHA_Unit in noteText, SCHA_ReferenceEnabled in isEnabledA, STSP_Unit in formatText, YDMS_Voltage in titleText, STSP_START in gainA. The Window0nX/YIncrementValue decimals are called minimumA through maximumC, which suggests a range where there isn't one.

The cause is purely one of naming. Nothing misbehaves at runtime. The mismatch makes the code hard to read, and it makes it easy to wire a property to the wrong field when someone edits it. So I'll give each field the camel-case form of its property: progNo, deviceUnitsY, schaUnit, schbUnit, window01XIncrementValue, invx, invy, ydmsState, ydmsKennwert, xpot, ynor, ypie, xnorState, filx, fily, trax, tcnt1, mskaY1Xmin, trgp, returnPointMode, stspStart, stsyStop, mred, mfreMess1 and the rest of this batch. Where the property name differs from the device command, I follow the property name. ReturnPointMode is documented as UKPT, and the property backed by indexF is described as differing from RANZ, so I follow the property and not the command. That way the field can always be found from the property.

I considered turning these into auto-properties. Many setters raise NotifyPropertyChanged, the DebuggerBrowsable attribute sits on the fields, and several properties are virtual with attributes of their own. Rewriting them would change more than the names, so I keep the explicit fields. Renaming the public properties instead is not an option either. Their names are public API, and keys such as "ProgNo" in the serialize attribute and the NotifyPropertyChanged strings use them. One comment notes that device and file go by attribute keys, not by property names, so renaming private fields should leave persisted and transmitted data untouched. Whether anything reflects over private field names still needs a look before I count on that.

Because the class is partial, every getter and setter across the other files has to change together with the declarations. The compiler will flag any I miss, since the old names will no longer exist. I also have to watch for swaps. It is easy to give the X increment's new name to the Y property, or to mix up the MSKA Xmin and Xmax fields, and the compiler will not catch that. Several fields such as isReadyB, isSetC and isSetF keep their generic names for now. They need the same treatment later.

The default behaviour stays as it is. The decimals still start at zero until assigned, and the DebuggerBrowsable attributes remain on every field. The summary above the decimals still speaks of minimum and maximum pairs. That reads oddly next to the increment names, so I'll probably reword it separately rather than mix a comment change into the rename.

A test should set a distinct value through each affected property and read it back through the same property. It should also check that neighbouring properties, such as X versus Y and Xmin versus Xmax, did not change. That guards against crossed wiring. Change notifications should still fire with the same property names. A serialize-then-load round trip of a program, compared against the output from before the rename, should confirm that the keys and values are byte-for-byte unchanged.